The destroyable-part component on orbit objects no longer fits the project's current types and services. The settings for parent damage and starting max hit points now take either a fixed value or a scaled one through a different shape than the component reads. The coroutine runner it calls on death is also not the one the project uses. Parts should build again and keep behaving as before: same hit-point and parent-damage figures, same death effect, same delayed destroy.

Right now ParentHealthAmount and StartingMaxHitPoints branch on a boolean useFixedValue. When it is set they return fixedValue. Otherwise they multiply the parent's MaxHitPoints by multiplicativeValue. The settings type now carries a valueType enum with a Fixed member, and the scaled value is gradientValue. So both properties should test valueType == FixedOrGradientValue.Type.Fixed and multiply by gradientValue in the other branch. The result must stay the same: a fixed value is passed through, and anything else is a share of _orbitObject.parentStars.MaxHitPoints. parentStars now resolves to the orbit object itself, so the scaling is against that object's own max hit points. The doc comment above StartingMaxHitPoints still talks about useFixedValue, so it needs a look as well.

The death path starts DestroyCoroutine through CoroutineRunner.StartCoroutine. The project now runs coroutines through CoroutineHelper.Current.RunCoroutine, so I'm switching to that and not keeping a separate runner alive. DestroyCoroutine sets isDestroyed at once, so a second trigger stops at the check before the call. SpawnVfx tests deathVfx as a bool. Its type probably no longer converts implicitly, so I'm writing an explicit != null check, which keeps the meaning of skipping the spawn when none is assigned.

Tests should pin down a few things. A fixed setting must return fixedValue untouched. A scaled setting of 0.5 on a parent with 1000 max hit points must give 500. The death effect must be skipped when none is assigned. Destroying twice must run the coroutine only once. Other callers of the old field names across the project still need a search.